If the app loses focus or is sent to the background again while the resume countdown is showing "ready" or "go", nothing happens and the game carries on unseen. It should pause again and restart the countdown, so the player never loses distance or a run while away.

Right now OnApplicationFocus and the pause handler below it call Pause() only when !IsPaused. That check exists because focus and pause callbacks can both arrive for a single switch, and the second one must do nothing. But after resuming, IsPaused apparently stays true while the "ready" and "go" countdown plays. So a second focus loss during that window is skipped and play continues in the background. I'm widening the condition in both handlers: also pause when _readyText or _goText is active. I'm not resetting IsPaused earlier, because that would probably affect whatever else reads it during the countdown.

The edge case is a duplicate callback arriving while the countdown is up. Pause() would then run twice. That is probably harmless, but Pause() still needs a look to make sure it hides the ready and go texts. If it does, the second call sees them inactive and IsPaused true, and it does nothing. The test should cover several things. A focus loss during ready, and another during go, each leave the game paused. Distance does not change while paused. The screen state shows the plain pause screen. After focus returns, the countdown starts again at ready.